The employee request list still talks to the backend with the old paging contract: one-based page numbers, a keyword field, and a result that exposes its items and counts under the old names. The backend now expects zero-based page indexes with explicit sort and relationship options, and it returns data and page totals in a different shape. Refresh, search and infinite scroll on the requests list should work against that contract. Newest requests should come first, related data should be included, and each loaded request should show an up-to-date status.

Today the collection builds a SearchModel from Result.PageNumber, Result.PageSize and the search text, which goes in as Keyword. On refresh it resets PageNumber to 1 and TotalResultsCount to 0. The old comment explains why that blocks load-more: with no results counted, PageCount is 0. Load-more advances while PageNumber < PageCount and reads the items from paginatedResult.Results. All of that assumes one-based pages and a page count derived from the total. The new paginated result works differently. It carries a zero-based PageIndex, a stored TotalPages that is nullable, TotalRecords, and Data. So none of the old names or arithmetic carry over.

I'm moving the request list to RequestListPaginationParameters, the request-specific parameter type. I could keep a generic search object and bolt on extra fields, but the memo, violation and leave collections are making the same move to their own typed parameters. Following them keeps the four lists consistent. The typed parameters also let me say what the list should look like. The search text goes in as SearchString. The order is CreatedAt taken through nameof on RequestParametersOrderBy, and SortOrder is Descending, so the newest requests come first. WithRelationships is true so the related data arrives in one call. Both the refresh path and the load-more path build the same parameters. The only difference between them is the PageIndex.

The paging arithmetic needs care. On refresh I set PageIndex to 0, TotalPages to 1 and TotalRecords to 0. TotalPages can't be left at whatever the previous server reply gave. If I did, a load-more triggered while the first page is still in flight could compute 0 + 1 < the old TotalPages and fire a second request. With TotalPages at 1 the guard 0 + 1 < 1 is false until FetchData replaces Result. The load-more guard becomes (PageIndex + 1) < TotalPages. With TotalPages 2, for example, page 1 is fetched after page 0 and then loading stops. PageIndex is incremented before the parameters are built, and IsLoadingMore still blocks overlapping calls.

One edge case is that the guard dereferences TotalPages!.Value. Locally it is never null after a refresh because I set it to 1. Whether the server always fills it in every reply still needs a look. FetchData keeps its existing shape. A null result starts relogin. A null Data sets HasNoItem and keeps the old Result. Only after both checks pass does the server's Result replace the local one, so the old page values survive a failed fetch.

Inside the loop I also call wrapper.RefreshStatus() for every wrapper built from Data. The call sits after the search-filter branch, so it runs whether or not the wrapper was added to Items. Without it the status shown on a freshly loaded request could be stale. The memo, violation and leave collections change in parallel, and the shared client namespace has to be imported. The service method behind FetchData probably needs its signature changed to accept the new parameter type, and that is worth confirming.

A test should cover several things. After a refresh the outgoing parameters should have PageIndex 0, SortOrder Descending, OrderBy "CreatedAt" and WithRelationships true. While the first fetch is pending, load-more should do nothing. With TotalPages 2 exactly one extra page should be requested, with PageIndex 1. A reply with null Data should set HasNoItem and keep Result unchanged. RefreshStatus should be invoked once per fetched item, including items the search string filters out.